When a mission is saved and loaded again, the digging terrain comes back untouched. Dug or raised ground, compressed spots and recoloured vertices are lost, and digging progress starts over. Everything else in the mission restores, but `WbEarthLogicParent` stores and restores nothing. The terrain's edits should survive a save and reload into a fresh scene. Vertex heights, the rendered ground meshes, compression, colours and digging progress should all match what they were before storing. Without this, a player who reloads loses their excavation work.

Right now both `onStore` and `onRestore` in `WbEarthLogicParent` are empty, so the restorable-object framework saves no parameters for the terrain and applies nothing on load. A fresh scene rebuilds the terrain from its start positions, and every edit is gone.

I want to store only the vertices that differ from their defaults. That means a vertex whose y moved away from `startPosition.y`, or that is compressed, or whose colour is not `colorNotChanged`. For each one I'll write its `indexOnParent`, the height delta, the compressed flag and the colour, formatted through `WbUtility.getString`, with `;` between records. Storing a delta rather than an absolute height keeps it relative to the start position of the fresh terrain. The parameter framework probably has its own separators, so I'll Base64-encode the whole string before passing it to `addParameter`, to keep the colons and semicolons from clashing.

On restore I'll decode the string and split it. The trailing `;` leaves an empty record, so I skip records whose first field is empty, and also any index that is not below `earthVertices.Count`. For each record I set the position from `startPosition` plus the delta, then set compression and colour. After the loop I rebuild each ground mesh once from `newVertices` instead of per vertex, and call `restoreDiggingProgress()` so progress is recomputed rather than stored.

The test should store a dug terrain, reset the scene and rebuild the terrain under the same id, then check heights, the vertices of `grounds[0].Mesh`, `DiggingProgress`, compression and colours. To build the grid it needs `EarthLogicTests.gridObject`, which must become internal.